Several test classes each start the engineering host on their own, typing verbs on its console and reading its output, and each copies test data in its own way. The copies drift apart. Also, there is no way to make a simulated user wait before the next verb, which a cancel-while-checking test needs. Running the host should behave the same in every test.

In this file the test helper starts EngineeringHost.exe from HostFolder with stdin and stdout redirected and the project folder as working directory. It joins the verbs, each formatted with the name, using "\n", writes them, closes stdin, reads all output, waits for exit, and turns Environment.NewLine into "\n". Other test classes carry near-identical copies. Some build the exe path from ComparerSession.Folder's parent and some from HostFolder, and one sets no working directory. None of them can pause between verbs, because all verbs are written at once.

I am moving all of this into one shared runner that takes a folder, which may be null, and the verbs. This call site keeps its own formatting and newline replacement. Writing the verbs one at a time in the runner is what makes a pause marker possible. A test should check that output through the runner still matches what these tests expect, and that the cancel test sees the build cancelled after the pause.